When several files are merged into one, the TXT-to-UMD merge does not behave like the UMD-to-TXT merge. It saves to savePath even when no save folder is given, so the book does not land in the source folder. It does not create a missing folder. It also silently overwrites an existing merged book of the same name. Both directions should behave the same way. With no save folder, the result goes into the source folder. A missing folder is created. An existing file is kept, and the new one gets the next free name with a numbered suffix, such as "Book (1)".

Right now only the TXT branch of the merge prepares its destination. It appends a backslash to savePath when one is missing, creates the directory, and counts up " (n)" suffixes until File.Exists is false. The UMD branch skips all of that. It calls combineUmd.Save with savePath + "\\" + fn + ".umd", so an empty savePath gives a path that begins with a bare backslash. A folder that does not exist is never created, and an existing .umd is overwritten because Save is called with true. Neither branch falls back to the source folder. The existing comment already describes this asymmetry.

Rather than copying the TXT logic into the UMD branch, I'll move it above the format check and run it for both directions. The folder becomes sourcePath when isSaveToOrigin is set, otherwise savePath. It gets the trailing backslash and is created if missing. The extension follows the format: "umd" for TXT2UMD, "txt" otherwise. The suffix loop then uses that extension. Both branches write to the same newpath, and the TXT branch keeps its StreamWriter. I'm not switching to Path.Combine, so the manual backslash stays. The other editor has the same merge code (its flag is called isSame), so it needs the identical restructuring.

Tests should pin three things. First, a second TXT-to-UMD merge into a save folder that does not exist yet keeps "合集.umd" and writes "合集 (1).umd". Second, a merge with a null or empty save path puts the output into the source folder, for both directions. Third, the text produced by the UMD-to-TXT merge stays the same as before.